Many controllers validate the orderby query parameter by pasting the same long regular expression into each one, and at least one copy is written slightly differently. We want a single shared check that every controller uses, so that the accepted ORDER BY syntax is defined in one place and stays consistent.

Each controller currently calls Regex.IsMatch on orderby with an inline pattern. The pattern accepts a comma-separated list of identifiers, each starting with a letter or underscore and continuing with letters, digits, underscores or dots, and each optionally followed by ASC or DESC, case-insensitive. In one copy the dot is escaped inside the character class. That means the same thing, but it shows how easily the copies drift. If the pattern is ever tightened in one controller, the others will quietly stay behind.

I'll add a string extension, IsOrderByList, in the FacileWebApiService.Extensions namespace, which this file already imports. Each call site then reads orderby.IsOrderByList(), and the now-unused System.Text.RegularExpressions import can go. Controllers that don't import Extensions yet still need a look, because they have to gain that using. The error messages at each call site stay as they are. Tests should pin down the exact behaviour: single and multiple columns, dotted names, mixed-case ASC/DESC, surrounding whitespace, and rejection of a leading digit, a trailing comma, or an extra token.